The guard client has no way to be told where to fetch updates, so installs can only change by hand. Operators want to name an update location in the guard settings file. Leaving it out must keep updates off, so existing settings files load unchanged.

`GuardSettings.Load` turns the key/value lines into public fields. Required keys go through `Required`. Optional ones, like `ServerManagedPolicy`, are read only when `values.ContainsKey` finds them. Nothing in the settings carries an update location today, so an updater would have nowhere to read one from. I add a public string `UpdateUrl` and follow the optional pattern. When the key is present I read it through `Required`, which probably rejects an empty value the same way it does for mandatory keys. When the key is absent the field is null. Null is the "no updates" signal the updater can test cheaply, instead of an empty string or a built-in default location. I don't check URL format or trailing slashes here; the updater normalises the slash itself.

The updater is new code that loads the settings from the client root and stops when `UpdateUrl` is null. That path needs no other settings changes. The existing tests that edit the shipped settings file should keep passing. A test should pin down that removing the key gives a null `UpdateUrl` alongside the other optional settings being off.